Expiring the recipient parameters after a batch of cuts goes through an index loop that calls ElementAt on reponseList.Values for each recipient. That costs quadratic time and obscures a simple walk over the collection. Recipients should be visited directly, with the same expire-then-single-NewSolution behaviour. An unused using directive should also go.

Right now, once the cuts are done, the code loops an index from 0 up to reponseList.Count and calls reponseList.Values.ElementAt(i).ExpireSolution(false). Values is probably a dictionary's value collection, which has no indexer. If so, ElementAt walks from the start each time, so the loop is quadratic in the number of recipients and reads worse than it needs to. Iterating Values directly with foreach visits the same recipients in the same order and calls ExpireSolution(false) on each. After the loop, the single Grasshopper.Instances.ActiveCanvas.Document.NewSolution(false) call stays where it is, so the whole batch still recomputes once.

One thing to check is whether ExpireSolution(false) could add to or remove from reponseList while the loop runs. That would throw with foreach, though the index version would also have been fragile in that case. The passing false should keep it from triggering recomputation. Separately, System.Threading.Tasks looks unused, so I'll drop that using. A test should confirm every recipient is expired once and NewSolution runs once.